The preset panel code works, but several local names make it harder to read and review than it should be. The loop that hides unused custom preset buttons uses two index variables whose names do not match the way they are used: the row lookup and the within-row lookup read against each other. Other names are vague, such as `tmp` for the XML sent on delete and `possPresetItem` for the current preset, and a temporary key/value pair adds noise. I want clearer names with behaviour left exactly as it is, so later fixes to preset handling are easier.

Today the loop that adjusts the previously saved state hides custom preset buttons, starting from `customCount` and stopping at 10. It puts `customCount / MAX_PRESET_PER_LINE` into `pindex` and uses it to pick the row StackPanel from `customStack.Children`. It then sets `uindex` to `customCount % MAX_PRESET_PER_LINE` when `customCount > 4`, or to `customCount` otherwise, and uses it to pick the `SytatiaPresetButton` inside that row. The arithmetic is fine, but the names read the other way round from how I want to think about them. I want `pindex` to be the button's position within a row and `uindex` to be the row.

I'll exchange the two names in the declarations, in both branches and in the indexing expression, all together. That keeps the same value reaching the same `Children` lookup. Renaming only the indexer, or only the declarations, would quietly swap the row and column lookups. The loop bounds, the `customCount > 4` check and the `Visibility.Collapsed` assignment stay exactly as they are. This is a pure rename. I'm not taking the chance to rework the indexing logic, because that would mix a behaviour change into a readability change.

The other spots are simpler. In the preset enumeration loop I read `enums.Current.Value` directly instead of keeping a `KeyValuePair` that is used only once. In the selection handler, `possPresetItem` becomes `curPresetItem`, since it is fetched with `curPresetId`. In `DeletePresetFromFW`, `tmp` becomes `presetData`, because it holds the `<PresetData>` XML handed to `MODULE_SCAN.DeletePreset`. The string it builds stays the same.

The neighbouring preset files get the same kind of cleanup. That covers the settings-dialog flag rename and its simplified `<addnew>`/`<hasDesktopShortcut>` expressions, the `ScrollItemList` to `ScrollItem` rename, and the direct `enumerator.Current.Value` use. A test should confirm that behaviour is unchanged: the same custom buttons are collapsed for a given custom count, and the same delete XML is sent to the firmware for factory and custom presets.